The `Mul` methods in the `DataType` number types name their accumulator `quotientNVal`/`quotientYVal` and the repeated addend `timesNVal`/`timesYVal`. Those names describe division, not multiplication, so anyone reading or debugging these routines is misled. The variables should carry names that match their role in a product. Behaviour must stay exactly the same.

`EVal.Mul` copies the larger operand twice: once as an accumulator and once as the value added on each step. It copies the smaller operand as a counter. It returns the accumulator early if that is zero. The zero-multiplier branch comes next and I leave it alone. Otherwise it decrements the counter once, then adds the addend and decrements again until the counter hits zero. So the accumulator ends up as the product and the addend is the multiplicand. "Quotient" and "times" describe neither. I'm renaming them to `product` and `multiplicand` and keeping `multiplierNVal` as it is, because that name already fits.

This is a rename only. The `BiggerThan` swap, the early returns, the loop and the `EVal` wrapping all stay untouched. `IVal.Mul` has the same pattern over `YVal`, so I'm giving it the same names to keep the two files consistent. Its Chinese comments can stay. Existing tests should still pass unchanged. Cases worth having are a zero operand on each side, a multiplier of one, and swapped operand order giving equal results.